The network-device tests only cover the ping test when pings succeed against the loopback address. Nothing checks that THREAD_PING_TEST reports a failure, with no reply lines in its log, when the target never answers. That failure path needs coverage for Ethernet, WiFi and MobileBroadband adapters.

The ping test on each adapter kind reads its target from the DefaultPingAddress app setting, and the existing tests point that setting at 127.0.0.1, so only the success path is covered. I want a theory over the same three kinds that aims the ping at an address nobody answers and asserts that the final progress event has TestStatus.Failed and that its log contains no "Reply from" text. Using 255.255.255.255, the limited broadcast address, is probably better than an unreachable routable host. It shouldn't get an echo reply, and the comment I'm writing expects all five tries to fail at once rather than wait out long timeouts. That fast failure is my expectation, not something measured, so it is worth confirming when the test runs.

The setting is shared process state, so I restore 127.0.0.1 in a finally block. If the ping thread throws, later tests still get the loopback default. The call runs through RunOnStaThread like the other tests, and I reuse CreateAdapter and Recorder. The separate change to MobileBroadband's stability period fallback is independent of this test.